The enemy gun's timed reset of the player's firing state misbehaves. After a burst, firing again soon can have Fire cleared almost at once instead of staying on. Each new burst should stay active for the full five seconds after it begins, so repeated firing behaves consistently.

In EnemyActivation, the block that plays the active animation also calls Invoke("EnemyDeactivate", 5) on every firing frame. The earliest queued call clears PlayerFire.Fire five seconds after firing began, which is the intended effect. But every later frame queues another call as well. That leaves a trail of pending EnemyDeactivate calls spread over the rest of the burst. When the player fires again soon after Fire is cleared, those leftover calls keep landing and switch Fire off again early.

I'll guard the scheduling with IsInvoking("EnemyDeactivate") so that at most one call is pending. CancelInvoke followed by Invoke would also stop the pile-up. However, it would restart the timer on every frame and move the deactivation to five seconds after the last firing frame. That changes the timing, so I'm not using it.

Once the single pending call runs, nothing is pending, and the next burst schedules a fresh call. The test should fire, wait until Fire is cleared, fire again, and then check that Fire is still true a second later. The same single-pending idea is going into newsandbagenemy's Spark scheduling.